The dimming object-type setting shows the wrong label for the object it produces. The option labelled "Text_1Byte" brings up the 4-bit dimming object, and "Text_4Bit" brings up the 1-byte one. Choosing a dimming type should give the object whose label was picked. Otherwise devices get configured with the wrong data format.

The two dimming objects each have a visibility getter. Each checks that Par_Dimmart exists and that its stored value, read with Convert.ToInt64, equals 0 or 1. The object shown at 0 is the 4-bit one. The comments already admit that Var_Dimmart's option table puts "Text_1Byte" in that slot and "Text_4Bit" in slot 1, so label and object are crossed. I could swap the 0 and 1 in these getters. But the fault is in the option table, and other code that reads Par_Dimmart probably assumes the same stored numbers. So I put the options in the right order in Var_Dimmart instead: "Text_4Bit" first, even though its own value is 1, and "Text_1Byte" second.

The getters then stay as they are, and only their comments change to say which Var_Dimmart position each stored value matches. A stored value other than 0 or 1 still shows neither object, and I should check whether the option table can produce one. A test should set the parameter to each option in turn and check that picking "Text_4Bit" shows the 4-bit object and "Text_1Byte" shows the 1-byte one, with exactly one visible each time.